Selecting an existing shape changes it. Its stroke width gets rewritten to the stroke-width slider's clamped value, so a shape that is thicker or thinner than the slider's range loses its real thickness. Selecting a shape should only read its settings and never change the shape.

When a shape is selected, the code fills the drawing controls from it, including opacity, shape type and stroke width. The stroke-width slider is set to the shape's StrokeThickness clamped into the slider's Minimum and Maximum, so that out-of-range shapes can still be selected. Setting the slider's Value fires its value-changed handler. After updating the label, that handler calls UpdateDrawInlineControls and ApplyStrokeSettingsToSelectedShape. So the clamped value is written back onto the shape. A shape whose thickness lies outside the slider's range ends up resized just by being selected.

I'll wrap the programmatic assignment in a suppressDrawInlineSync flag and have the handler return early when it is set. The handler still updates the label before returning. I prefer this to unhooking and re-hooking the event, because the handler's own comment says the inline slider applies the width itself, so the flag is probably set there too. A test should select a shape whose thickness is above the slider's maximum and check that its StrokeThickness stays the same. It should also check that dragging the slider afterwards still changes the shape.